The image-type enumeration knows only one name per kind (Package, Backup, HW, OS), but callers refer to those kinds by other spellings, such as plurals, different casing or product-specific terms. Those spellings should resolve to the same kinds, with the numbers sent over the wire unchanged.

The enumeration ends at LinuxDiskPara = 7, and Package, Backup, HW and OS each have exactly one member name. Code and data that use names such as Packages, BKIMAGE, Hw or OsPackage have nothing to bind to, so they fail to compile or fail to parse by name. I don't want new numeric values, because these kinds are probably persisted or written as ints, and a new number would break that. So I am adding alias members assigned to the existing members. Numbering stays as it is, and only names are added. The sibling enums get the same alias treatment, plus a few genuinely new values.

There is a catch with aliases. Enum.ToString and Enum.GetName on a shared value may return any of the names for that value, and GetValues returns duplicates. Anything that round-trips by name or lists the values in a UI still needs a look. Tests should check that every alias equals its canonical member, that Enum.Parse accepts each alias, and that LinuxDiskPara stays 7.